In NodePlayerList, the sort-filter setup for the guild member and apply lists builds its list of filter buttons in a local variable named "filler". The name is misleading, since the list holds sort-filter buttons and not padding. It reads like a typo and makes the switch harder to follow. The same cleanup is happening elsewhere, where a list of expired feat records is named "newzFinish". The local should have a name that says what it holds. Sort buttons, ordering, labels and window behaviour must stay exactly as they are.

In the switch on FriendListObj.STYLE, the MEMBER and APPLY cases each declare a local List<FilterBtnParam> called "filler". MEMBER fills it with three buttons (battle point, guild join time, logout time). APPLY fills it with two (battle point, guild apply time). Each case then creates ItemWndFilter with 4473u, sets the window style and passes the list to SetButtons. The logic is fine, but "filler" suggests padding rather than sort-filter buttons. I'm renaming it to "filters" in both cases. This goes with a matching rename in another file, where "newzFinish" becomes "expired" because that is what FindExpiredAll returns.

I'm doing a rename only. I could pull the repeated Create, SetWindowStyle and SetButtons sequence into a helper, but that changes structure and is outside this task. The two declarations sit in separate braced case blocks, so reusing the same name in both is legal C# with no conflict. I rename each declaration together with every use in its block: the Add calls and the SetButtons argument. If one use is missed, the build fails rather than anything changing at runtime. I leave the FilterBtnParam arguments untouched: indices, text IDs 4476u, 5024u, 4475u and 5025u, the sort delegates, and the -86.0f offsets. The existing alignment and the Korean comment stay as they are.

Other cases in this switch, if there are any, should probably get a look for the same name. Nothing observable should change, so the check is that the project still compiles. The member and apply sort windows should show the same buttons in the same order, and each button should still trigger its sort.